The broadcast functions (BroadcastMessage with a box or sphere checker, and Broadcast) take a filter whose shape is backwards: it receives a bool and returns a Transform, so a caller cannot decide per object whether it should be left out. The filter should receive each candidate transform and return true for the ones to skip, so callers can exclude specific objects, such as the sender itself.

Today handle_broadcast and the three public entry points declare the filter as Func<bool, Transform>. That reads as "given a bool, produce a Transform", which makes no sense for filtering overlap hits. Callers end up writing lambdas like alive => a.transform that ignore their argument and cannot express a per-object decision. The natural predicate is Func<Transform, bool>: for each collider's transform found by checker.OnOverlapTest into _tempColliders, ask the filter, and skip the ones where it returns true. I keep the default of null on handle_broadcast so an absent filter still means everything is sent to.

I change the type consistently on handle_broadcast, both BroadcastMessage overloads and Broadcast, so no overload silently keeps the old shape. I still need to check that the loop in handle_broadcast invokes the filter with each hit's transform and honours true as "skip", and that any other callers compile against the new type. Tests should pin the semantics: with a sphere covering two targets and t => t == a.transform, only b gets OnHit; with t => false, both get it; and a null filter still reaches every overlapped object.